The map tile cache code can crash or get stuck during teardown or unusual states. A timer tick that fires after the state lock has been released throws, and the property-change handler can hit a null view. If that handler throws partway, its "in change handler" flag is never reset, so later change notifications are ignored. Pruning the in-memory tile cache also swaps out the cache object instead of keeping it. These paths should fail quietly or recover cleanly.

Pruning the cache currently clears m_hashtableMemCached and then points the field at the tilesToKeep hashtable. That replaces the cache instance. Any code that still holds or locks the old instance would then see a different object from the one the field refers to. I want to keep the same instance and copy the kept DictionaryEntry items back into it after the Clear. I should still check whether anything locks on m_hashtableMemCached itself.

doTimerTickCallback locks m_oStateLock directly. If the tile loader is disposed and the field is nulled while a timer callback is queued, lock(null) throws on a threadpool thread. I'll read the field into a local once, return if it is null, and lock the local so that a null check and a later read cannot race. The change-handler method sets m_bIsInCPC to true, resumes downloaders and may touch m_ownerMap.m_view.m_chart. That condition checks m_ownerMap and m_parent but not m_view, so a null view throws. An exception anywhere there, including in resumeDownloaders, leaves m_bIsInCPC stuck true. I'll add the m_view null check and wrap the body in try/finally so the flag is always reset under m_oIsInCPC. Tests should cover: a timer tick after disposal does nothing, the handler with a null view does not throw and clears the flag, and the cache keeps its identity after pruning.